The scope settings file carries an unused alias for System.Windows and a redundant cast in the null check inside the equality logic. Both add noise and suggest a dependency or intent that isn't there. I want the file tidied up with equality behaving exactly as it does now.

The alias Win for System.Windows looks unused, so removing it drops a misleading hint of a WPF dependency. I still need to confirm nothing in the file qualifies a name with Win. The null check in the equality method casts null to ScopeSetting before comparing. With a user-defined == taking two ScopeSetting operands, a bare null literal converts to ScopeSetting implicitly. C# prefers the user-defined operator over the built-in reference comparison, so `other == null` binds to the same overload. The comment above that check, about going through the overloaded operator and ending in other.Equals(null), stays accurate without edits.

The one risk is a second == overload whose parameter also accepts null, such as one taking a string. That would make the bare null ambiguous and break the build, so I'll check the operator declarations. A test should pin down that Equals with a null argument returns false. It should also check that settings whose names differ only in case stay unequal.